Buying a non-weapon item such as a health pack or defuse kit costs nothing, because only weapons are given a cash price today. Each item should show and charge its own price in the shop, so that buying a Health Pack shows "Cash :200" and takes 200 from the player's 1000.

Today the example content sets `priceInCash` only inside `Weapon`, after calling `Item`. Bomb, Defuse Kit, Health Pack and Cash never get a price, so the shop probably shows and charges a zero amount for them. I would rather not patch each item after it is built. Instead I give `Item` a price parameter and set `priceInCash` in the `Details` it builds. That way every entry states its price in one place: 300 for Bomb and Defuse Kit, 200 for Health Pack, and 0 for the Cash gift. `Weapon` then passes its price through instead of assigning it afterwards.

I'll extend the existing test that checks too little cash buys nothing, and rename it to cover both points. After the M4 purchase is refused, the test selects HealthPack and presses BuyButton. It then asserts that BuyCashText reads "Cash :200", clicks BuyCashButton, and checks that TotalCash drops from "1000" to "800". This pins down both the price that is shown and the amount that is actually deducted.